The third-loss test for easing a level does not play any losses. It writes the loss counter into the save and starts the level, so it never checks that losing through the revive and lose screens moves the difficulty. It should play the losses through the game: give up on the revive screen, press "again", and reload on the save as the game left it. Both the normal level and the time level need this. Separately, the pay helper in these test files checks the billing stub's own answer log, not what the game does, so that check should go.

Today `thirdLossEasesTheLevel` calls `level` with a save action that sets `loseGameNum0` to 3 and `rankDifficulty0` to 1. It then checks that the difficulty goes to 2 and the log says "本关难度是e". It repeats this with a count of 2 and with `loseGameNum13` at 3. None of it reaches the counter through play. `level` also always calls `PlayerPrefs.DeleteAll()`, so a test cannot reload a level and keep what the previous attempt saved. Seeding the counter was the only choice the helper allowed.

I want the counter driven by the game. `loseAndAgain` taps `fuhuoInterface/backb`, waits 30 frames, taps `loseInterface/Again`, and rebuilds the level. To keep the save for that rebuild, I add a `kept` parameter to `level` that skips the wipe, so the save is read as a reload would find it. I considered saving and restoring PlayerPrefs around the call, but the helper already owns the reset sequence, and one flag at the end of the parameter list leaves every existing caller unchanged. The teaching marks are still written as "True" on a kept save. That matches what a fresh save gets, so it should not disturb anything.

Level 0 starts with `noBundles` and `rankDifficulty0` at 1. Before each of three losses the log must contain "本关难度是n". After the third reload `rankDifficulty0` must be 2 and the log must say "e". This loop also covers the old two-losses case, which I drop as a separate call. Level 13 is the time level, and its clock comes from `bosstime` in `RankData.instance.m_关卡数`. A 90-second clock is too slow to run out three times, so `shortClock` sets it to 1 through the `built` hook. Each loss then waits `Engine.seconds(2)`. Every reload resets the engine, probably rebuilding the rank data, so `loseAndAgain` passes `shortClock` again whenever the rank is 13. There the log must not say "low" before each of the three losses and must say it afterwards. `noBundles` stays on both levels so a pushed bundle popup does not cover the revive or lose screens. I still need to check that the lose path on level 0 is reached by `lastStep` as the other revive tests reach it.

The second part concerns the pay helper. `answered` checks that the last Android call is the `PluginsForUnitedPay.pay` request for the code, advances a frame, and then asserts on `AndroidJava.answers`. That last check is about the stub's bookkeeping, not the game. The tests after each call already assert the game's effect, such as gold, items or notices. I drop that assertion and rename the helper `sendsPay`, since all it checks now is that the game sends the request and a frame passes. Every call site in this file moves to the new name. The same helper and rename go into the shop tests, and the direct `Callback.callback(...)` assertions in the menu tests go as well, so no file still depends on the answer log.

Each rewritten test ends with `Assert.Empty(Engine.exceptions)`, so a fault anywhere in the lose-and-reload loop still fails the test. The key facts to pin are that the easing happens only after the third played loss and not sooner, and that the counter survives reloads because the save is kept.